The generated data-contract classes for the GalaxyOperations messages (QMachineUserInfo, QBackupRespMsg, QSQLDb and their siblings) are full of needless syntax. Field getters cast values to object explicitly even though the assignment converts on its own. The name-to-id lookups wrap every returned constant in parentheses. None of this changes behaviour, but it adds noise, draws style warnings and makes the many near-identical classes harder to read and review. The wanted result is the same accessors written cleanly and consistently across these files, with identical results for every field id and name.

Right now `getFieldValue` stores numeric fields into its `ref object fieldValue` parameter with an explicit cast, as in `(object) uId`, `(object) jobId` and `(object) id`. It then returns the matching `...FieldSpecified` flag. `getNameToFieldId` maps names such as "uId", "jobId", "header" and "error" to integer ids, and each result is written as `return (114800);`, with `return(0);` as the default. Both forms compile and behave correctly. The cast is redundant because assigning a value type to an object target boxes it implicitly. The parentheses around literal returns are simply noise.

My plan is to remove the cast and the parentheses and leave everything else alone. The field ids, the name strings and the switch structure all stay as they are. So does the rule that unset fields still hand back their default value alongside a false flag, which the comments in the sibling files describe. Boxing happens either way, so the object a caller receives is exactly the same as before. I could go further and restructure these switches or merge the repeated `header`/`error` cases. I'm not doing that, because these classes follow a shared pattern across many files and a mechanical, behaviour-neutral cleanup is much easier to review.

The main edge case is field type. If any of these fields were a nullable or a type with a user-defined conversion, dropping the cast could in principle change which conversion applies. For the numeric id fields here, implicit boxing is equivalent. Still, I want to check the declared types of `uId`, `jobId`, `id`, `retryNo`, `alertId` and `retryHours` as I go. The `return (this.xFieldSpecified);` lines in the getters still have parentheses, and I'm leaving them untouched for now. The same redundant casts appear in the other data-contract files for `jobId`, `retryNo`, `alertId` and `retryHours`, so those get the same treatment to keep the classes consistent.

A test should pin down behaviour instead of syntax. For each class, `getNameToFieldId` must return the same ids for every known name and 0 for an unknown one. `getFieldValue` must return the boxed value with the correct runtime type, along with the specified flag, and this needs checking both when a field is set and when it is unset.